Detaching a handler from the engine's OnModuleStateChange or OnHelp events always unadvises the COM event sink. This happens even when the handler was never attached, or was already removed. The subscription count then drifts out of sync, and remaining handlers can be cut off early. Disposing the engine can also leave the connection point advised. Removal should disconnect only when a handler was really removed, and disposal should always tear the connection down.

Right now both remove accessors apply the delegate subtraction and then call Unadvise on IEngineEvents unconditionally. Unadvise decrements iCookieIEngineEventsRefCount. Removing a handler that isn't subscribed, or removing one twice, therefore still counts as an unsubscription, and the connection can be dropped while other handlers still expect callbacks. I'll compare the field before and after the subtraction and call Unadvise only when the delegate actually changed. That keeps the count tied to real removals without adding separate bookkeeping. A handler added twice and removed twice still unadvises twice, which matches the two advises on add, assuming the add accessor advises per call. I still need to check that.

In the disposing branch, before ReleaseInterface, I'll check whether iCookieIEngineEvents is nonzero. If it is, I'll force the ref count to 1 so a single Unadvise fully disconnects. I'll wrap that call in an empty catch so a failing COM call can't stop the interface from being released. The finalizer path stays as it is. The same pattern goes into the sibling wrappers for scanner, scanners, recognition languages and classifier project events.

Tests should check four things. Removing an unknown handler leaves the sink advised. Removing the last real handler unadvises. Dispose with live subscriptions clears the cookie. Dispose with no subscriptions doesn't call Unadvise at all.